In the config loader, the loop over the OCSR node's stored values names its loop variable `value`. That makes reads like `value.Value` and `value.Key` awkward and confusing to follow. Other config classes already use `kvp`. Bring this loop in line so the config code reads consistently, with no change in behaviour.

The loop walks `_ocsrNode.GetValues()` as `KeyValuePair<string, string>` items. It switches on the trimmed, lower-cased key to fill three fields. `_metroClusterRpoMinutes` is parsed with `int.TryParse` and falls back to `int.MaxValue`. `_usageReportTimestamp` is parsed with `DateTime.TryParse` and falls back to `DateTime.MinValue`. `_usageData` is assigned directly. Because the variable is called `value`, every read of the payload turns into `value.Value`, and a reader has to stop to tell the pair from its payload. Another config class already loops with `kvp`, so I'm renaming it here to match.

This is a pure rename. The switch, the parse fallbacks and the assignments stay exactly as they are. The redundant `.ToString()` calls on the string `Value` could go, as they do in the other config file. For now I'm keeping this edit to the rename so the change stays trivially reviewable. No new test is needed. The existing parsing behaviour should still hold: a missing or invalid RPO gives `int.MaxValue`, and a bad timestamp gives `DateTime.MinValue`.